Two control-walking loops in the EZCommand form code declare a loop variable named `control_loopVariable`, only to copy it straight into a local called `ct`. The extra copy adds noise without changing behaviour. Tidy these loops so they read cleanly, while keeping their behaviour exactly as it is.

Both loops iterate over `ccnWalk` with a variable called `control_loopVariable`. The first statement of each body is `Control ct = control_loopVariable;`, and nothing after that uses the original variable. One loop is in the container walker that recurses into controls whose names start with "gbx" or "pnl". The other is in the walk inside CheckFieldSecurity that skips the two registration group boxes. Since `ct` is never reassigned, the copy is pure indirection, and the name is unclear besides.

I'll name the foreach variable `ct` directly and drop the copy. Renaming every use to something longer would also work, but keeping `ct` leaves the bodies untouched and the edit minimal. C# doesn't allow assigning to a foreach iteration variable, so this is safe only if no body assigns to `ct`. I still need to check both bodies for that, since the copy would otherwise have permitted it. Behaviour should be identical, so existing tests of field security and container traversal should pass unchanged.